The patrol agent in AIPathPatrol does not snap onto a waypoint when the remaining distance exactly equals this frame's step. It only snaps when the step would overshoot. Landing exactly on the waypoint should also count as arrival, so the agent ends on the waypoint reliably and moves on to the next one.

Right now the code compares the squared length of leftMovement (destination minus current position) with the squared length of oneFrameMovement (direction times speed times deltaTime). It snaps the transform onto destination only when leftMovement is strictly shorter. When the two are equal, which happens when speed and frame time line up exactly, including the degenerate case where the agent is already on the waypoint and the step is zero, the snap branch is skipped. The agent then falls through to whatever the normal movement path does afterwards, which still needs a look. It probably never registers the arrival that the snap branch handles.

Changing the strict less-than to less-than-or-equal makes reaching the point count the same as overshooting it. Comparing squared magnitudes stays valid because both sides are non-negative. The Debug.Log difference will now read zero in the equal case, which is fine. A test should pin down that exact-distance steps and zero-length steps both land on destination and advance the waypoint.